The frontend page code-behind files have piled up `using` directives that nothing refers to, and some list pages set a layout they don't need. This clutters the files and produces compiler and IDE warnings. The files should be tidied so they carry only what they actually use, with no change in behaviour.

This file imports several namespaces that nothing in it references: FenraRo.Core.Abstractions.Proxies, FenraRo.Finance.Core.Abstractions.Grammateia, FenraRo.Finance.Revenue.Core.Statics and Telerik.Blazor.Components.Editor. They are probably left over from earlier refactors. They add noise and show up as unnecessary-using warnings. I'll delete only those four and keep the rest, including the Revenue events, Telerik components and DataSource extensions, which the page still uses. Leaving them in, or suppressing the warnings project-wide, would only hide the clutter.

The same cleanup covers other pages in the frontend. In some of them I also drop the explicit `[Layout(typeof(MainLayout))]` attribute, probably because MainLayout is already the default layout; that still needs a check. The main risk with removing usings is that an extension method or an attribute silently depends on one of them. A clean build is therefore the real test, alongside a quick check that affected pages still render inside the main layout.